The response parsers in the GameConnectProt class each track completion with a local flag called `_r`. That name tells a reader nothing. To learn what it means you have to find the one place it turns true and the `finally` block that checks it. The same flag in the same pattern shows up in the other protocol files too. Please give the flag a name that states its meaning, namely that the whole reply was read. Apply it the same way in every parser in this file, including the comments that refer to it. Parsing behaviour must not change at all.

Every `gameConnect_*_Response` method here follows the same shape. A local `bool _r = false` is declared next to a null `_c` reply object. The `try` block builds `_c` and reads fields from `pDat`, moving `off` forward by each field's width, and the last statement in the `try` sets `_r = true`. The `finally` block then checks `if (!_r)` and sets `_c` to null, so the caller never receives a reply that stopped partway through parsing. The flag therefore means exactly "all fields were read", yet it is named `_r`. Someone reading it could take it for "result" or "return", which is confusing because several of these replies also have a `_c.result` field.

I'm going to rename it to `success` and make no other change. The alternatives the code hints at are bigger. One would be moving the null-on-failure logic into a shared helper. Another would be rewriting the `try/finally` as a `catch` that returns null. Both of those change control flow: a `catch` would swallow the exception, while the current `finally` lets it propagate after clearing `_c`. That difference matters to callers, and I'm not going to alter it inside a naming cleanup. A plain rename keeps the exception path, the field order, and every `off` increment exactly as they are.

The rename has to cover every parser in the file. That includes load_all_item_list, load_team, load_all_blueprint_list, load_all_mission_state, load_all_buildup_part_list, load_all_custom_parts_list, get_present_list, get_present_list_limited, update_present, save_team, the disposal_* family (ms, pilot, ship, part, item, blueprint), and save_ms_lock_flag. In each method three places change: the declaration, the assignment at the end of the `try`, and the check in `finally`. The comment inside the first `finally` mentions `_r` by name, so it needs the new name as well, or it will describe a variable that no longer exists. The sibling file in the PrilaLio namespace follows the same pattern with `if(_r == false)`. For consistency it should get the same rename there, keeping its existing `== false` style and its comment.

The edge cases are all about name scope. `success` has to be new in every method it goes into. I need to confirm that none of these methods already has a local or parameter called `success`. The parameters are `pDat`, `off`, and `size`, and the other locals are `a_size`, `_c`, and loop indices. I also need to confirm that no field on the reply classes is named `success` in a way that would confuse a reader, though `_c.`-qualified access can't actually collide with a local. Because each flag is local to its method, nothing outside these methods can refer to it, and the rename can't break callers.

I also want to be careful that the assignment stays the last statement in each `try`. In load_all_mission_state, for example, the assignment comes after nested loops that advance `off` by `a_size`. If the new assignment slid up above any read, a reply truncated at that point would be returned instead of dropped. Since I'm substituting in place, that ordering is kept.

No new behaviour needs testing, but a test should lock in the behaviour the rename must keep. Feed a correctly sized buffer to a couple of parsers, say save_team (one result byte) and a disposal_* parser with its int fields, and check the returned object and its field values. Then feed a buffer cut short before the last field. Check that the utility read's exception still escapes the method and that no partly filled object comes back. After that, a compile of the project confirms that no stray `_r` reference is left.